The static-data setup for the Keep domain model stops well short of the event types the KeepApi app now raises. There are no event types for resetting a user's password, failed logins, password changes, enabling or removing two-factor authentication, visitor status changes, alarm acknowledgement, or message delivery succeeding or failing. Without them these actions cannot be typed, prioritised or worded in the event log. Existing databases need to move forward build by build so that each gains these event types exactly once. Each event type must be filed and linked like the KeepApi app's existing ones.

The setup class works as a chain of numbered steps. Each step reads the single App whose ApiKey is "KeepApi". It builds one or more EventType documents that copy the app's InFolderId and ParentFolderIds. Each document is linked back to the app through an "App" ObjectLink, plus the app's own "InstanceScope" and "InInstance" links. The step inserts the documents with InsertManyAsync and then calls UpdateToBuild with the next number. The last step in the file inserts "Set User for Person" and records build 6, so nothing brings a database past that point. The event types the API now needs have no home.

I will keep that shape rather than invent a bulk seeder. The build number is what tells a database which steps it still needs. One step per build means a database sitting at any intermediate build picks up only what it lacks. I will add steps that record builds 7 through 11 and builds 15 through 17. That covers password reset, login failure, password change, TFA enabled, TFA removed, visitor status changed, alarm acknowledged, and message sent and failed. The last two share one step because they arrive together. The steps that record builds 12 through 14 have to exist in the partial class and chain correctly from 11 to 15. I need to check them before relying on this sequence, along with whatever routine maps the current build to the step to run.

On error handling I follow the two styles already in the file. The earlier steps have the same bare shape as the "Set User for Person" step, so an exception goes straight to the caller. The later three wrap their body like Version1 and Version2. They log with Log.Fatal and rethrow, so the caller still sees the failure. Either way UpdateToBuild runs only after the insert returns. A failure therefore leaves the recorded build unchanged.

The preconditions are worth spelling out in comments. If the KeepApi app is missing, SingleOrDefaultAsync returns null and the first property access throws. If there are two such apps, it throws outright. If the app lacks an "InstanceScope" or "InInstance" link, or has two, Single throws. All of these happen before any insert.

One case is not covered. With IsOrdered set to false, a partially failed insert can leave some documents written while the build stays put. A rerun could then duplicate those documents, and I should keep that in mind when reviewing the step runner.

The per-type details need care because the API looks event types up by moniker. Everything uses the "KeepApiEvents" namespace. The nicknames have to match what the API emits: SetPasswordForUser, LoginFailed, PasswordChanged, EnabledTFA, RemovedTFA, VisitorStatusChanged, AddedAlarmAck, PushNotificationSent and PushNotificationFailed. The account and TFA events are Critical, the visitor change Elevated, and the alarm acknowledgement Noteworthy with NonLogging true. A sent message is Low and a failed one Critical, both with NonLogging false.

Tests should run each step against a database seeded at the preceding build with a well-formed KeepApi app. After the step, the expected EventType exists once under its moniker. Its folder ids and the three links match the app, and the recorded build has advanced by one. Further cases should cover a missing app, a duplicate app and a missing InstanceScope link. Each of those should throw and leave the build unchanged.